In the singleplayer settings menu, the handler that updates the map size label keeps the localized size name (for example the small-to-large size word) in a local variable called `arg`. The name says nothing about what it holds, which makes the method harder to read and maintain. Rename it to something descriptive, with the label text and behaviour staying exactly as they are.

MapSizeSliderChanged reads this.mapSize.value and picks a localized size word from the "serversettings" table by falling through thresholds. At 128 or more it uses index 21, then 20 for 64 or more, 19 for 32 or more, and 18 for 16 or more. Anything below that uses 17. The word is stored in a local named `arg` and passed as {0} to string.Format, together with the slider value and the unit text at index 22. The only problem is the name: `arg` describes how the value is used in the format call, not what it is. I'll rename it to `sizeName` in the declaration, in all five branch assignments, and in the final format call.

This is a pure rename of a method-local variable. The thresholds, indices, format string and argument order all stay as they are, so the label text is unchanged and nothing outside the method is affected. I'm not restructuring the if/else chain into a lookup, and I'm not caching the localization array. Either would change more than the readability fix asks for. A test, if one exists, should check that each threshold band, including the exact boundary values, still produces the same label string as before.